The card options screen always shows the activation, lock, unlock and PIN display options as available, even when the backend marks one of them as disabled for the current card. Users can then tap an action that the backend has said is not allowed right now. Each of these four options should show and behave as disabled whenever the backend flags it that way, so the screen matches what the backend permits.

Right now the options builder finds each option in cardsResponse.CardOptions by its Type string, or uses activationOption for activation. It then creates the view model with only Navigation, Page, Translations and the option itself. VMLockUnlockCard also gets a boolean that says whether it locks or unlocks. The option object already carries IsDisabled, but nothing passes it along explicitly. So the disabled state never reaches these tiles, and the problem is in how the tiles are created.

My fix is to pass option.IsDisabled as an extra constructor argument to VMActivateCard, VMLockUnlockCard (after the lock/unlock flag) and VMDisplayPin. Each view model could read IsDisabled from the option it already receives. Passing it explicitly, though, makes the enabled state a clear part of construction, probably in line with how other option view models take it. Those three constructors need the new parameter, and their bindings or command CanExecute need to respect it. That work still needs a look. The other option view models built in this method, such as the 3DSecure, contactless, internet payment and debit ones, may need the same treatment, and I should check them.

Null options are still skipped, as before. A test should build a cards response where LockCard is disabled and UnlockCard is enabled. It should then check that each resulting VMLockUnlockCard reports the right disabled state, and do the same for PinDisplay and the activation option.